When building the drillthrough column list from slicers, different visible slicer items from the same attribute (for example two categories) each produce the same column, so it is repeated. Each column such as "[$Product].[Category]" should appear only once; duplicates make the drillthrough column list wrong.

AddMultiSelectsToDrillthroughColumns walks every visible item of each slicer whose visible-items list is an Array and records it in the addedMembers set. Today the raw member string is what goes into the set, for example "[Product].[Category].&[4]". But what actually gets appended is ConvertToMultiSelectString(member) with "$" inserted at position 1, which drops the member key and keeps only the dimension and attribute. So "&[4]" and "&[5]" are distinct in the set yet both append "[$Product].[Category]". The check removes duplicates at the wrong level.

The fix is to compute the converted column string first and use that both for the set check and for appending. Computing it once also avoids calling ConvertToMultiSelectString twice. firstDone and the ", " separator logic stay as they are. I'll update the summary comment to say that column strings, not item strings, are deduplicated. A test should pass two members of one attribute and expect a single column with no stray separator.